The portfolio report emails show the wrong period. The body says "This email contains Portfolio Reports for the period from X to Y", but X and Y are both the computed start date, so readers see a period like "05-Mar-2024 to 05-Mar-2024". The end of the period should be the report date the job was run for. Separately, the Excel attachments for the branch split and remisier reports should come from the project's own BLL Excel generator rather than an outside SolvoRa helper.

In the portfolio report job, the code gets the statement with jobbll.getStatement. It then works out fromDate with jobbll.GetNewFromDate from item.TransReportDate and the trimmed period. The body text goes into string.Format, but fromDate.ToString("dd-MMM-yyyy") is passed for both {0} and {1}. The comment above it even says both placeholders get fromDate. So the line does what its comment says, but the wording "from {0} to {1}" needs a real end date. The end of the period is item.TransReportDate, the date the statement is taken up to. I'll format it the same way, "dd-MMM-yyyy", so both dates match, and I'll reword the comment to say the range is fromDate to TransReportDate. For a zero-length period GetNewFromDate could probably return the same day, and then both dates would match again, which is correct. I'm not changing the trans.Count check or how the mail is sent.

The branch split and remisier exports call new SolvoRa.bll.Helper.ExcelGenerator().Create(...) with the same nine-argument form. I'll point both at BLL.Helper.ExcelGenerator and keep the arguments as they are: path, data set, false, "", null, null, true, 0, false. That only works if BLL.Helper.ExcelGenerator has a Create overload with the same signature and behaviour, which I still need to check. I'll also search the rest of the project for other SolvoRa.bll references so no other caller is missed.

A test for the body text should use a known TransReportDate and period. It should check that the body ends with "to" plus the report date in dd-MMM-yyyy form, for example "05-Mar-2024", and that the "from" date is the one GetNewFromDate gives. It should also check that the two dates are different for a non-trivial period. For the exports, it's enough to confirm that the workbooks are still written to the expected paths and attached.